The Selrotix conformed SQL generator for purchase order change orders carries stale using directives for Core SqlGenerator namespaces it probably no longer needs. Trim them so the library builds cleanly against the current Core layout, with its imports matching the sibling generators.

The file imports PriviNia.Core.SqlGenerator.QueryObjects and PriviNia.Core.SqlGenerator.TableDefinitions, and aliases SyncResult to PriviNia.Partners.Selrotix.ConfigModels.SyncResult. The alias probably exists only to settle an ambiguity with a SyncResult type reached through one of those Core imports. If the Core imports go, that ambiguity goes too. PriviNia.Partners.Selrotix.ConfigModels stays imported, so any remaining SyncResult reference should still resolve to the Selrotix type without the alias. The sibling generators for PurchaseOrder, SubcontractChangeOrderHeader and PurchaseOrderChangeOrderHeader need the same trim, so I'll do them together. That's better than keeping the alias "just in case", which would hide whether the ambiguity still exists.

Before removing anything, I still need to check that nothing in the file body uses a type only found in those two namespaces. I also need to check that no other imported namespace exposes its own SyncResult that would make the unaliased name ambiguous again. There's no change in behaviour, so the test is simply that the project compiles and the existing sync tests for this generator still pass.